The XpMon window does not come back where the user left it. Its saved position is declared as an application-scoped setting, and application-scoped settings are read-only at runtime, so any position written back is never kept. The min and max window sizes also carry "saved on exit" markers, even though they are fixed, application-wide values. The window position should persist per user between sessions. Users should also get a per-user numeric multiplier setting that defaults to 1.2 and is remembered like the other user preferences.

Right now the settings class declares FrmLoc as an ApplicationScopedSetting tagged with SpecialSetting.WindowLocationSavedOnExit. Application-scoped values in .NET settings are read-only at runtime and are not written to user config, so the location cannot actually persist. FrmSizeMax and FrmSizeMin are also application-scoped and carry WindowSizeSavedOnExit. That marker suggests they change on exit, but they are really fixed bounds with defaults of "363.166666666667, 223.833333333333" and "363.166666666667, 97.8333333333333". The markers are misleading, so I'm dropping them from both size properties and leaving those settings application-scoped with unchanged defaults.

For the location I'm switching to UserScopedSetting and renaming the property and its key from FrmLoc to Location, keeping the default "63, 327". The simpler option would be to change only the scope and keep the old name. I'm renaming anyway, to match the form's Location property, which probably fits property binding or a plain assignment on load and save. The rename means every reference to My.Settings.FrmLoc must be updated, and the Settings.settings designer source and app.config entries need the same rename and scope change. Otherwise the generator will rewrite this file and the config will carry a stale applicationSettings entry. Some code also has to call Save on close, so that still needs checking. The Location key is new, so existing users lose any previously stored FrmLoc value and start from the default.

I'm also adding a user-scoped double, Multiplier, with default "1.2". Whatever code uses it still has to read it. Separately, the generated MySettingsProperty accessor loses DebuggerStepThroughAttribute, which is harmless regeneration noise. A test should check that Location and Multiplier can be written, survive Save and Reload, and start at 63, 327 and 1.2 on a fresh profile.